The CQM measure definitions no longer compile. Their child-condition wiring still calls a list helper name that the project no longer provides, and their using directives point at namespaces that are no longer there. One file also imports the CQM enum holder as if it were a namespace. Every measure file in the CQM folder needs to build again against the current list utility and the current enum types. The condition trees they produce must stay exactly the same: same nodes, same operators, same value set OIDs, same order in `dataConditionList`. Measure results depend on that structure.

Each measure builds its logic as a tree of `DataCondition` nodes. The portion roots (numerator, denominator exclusion, initial population, payer) go into `dataConditionList` through `NORMETOList.InsertIntoSortedList`, with `DataCondition.CompareCqmPortionType()` as the comparer. Their position therefore depends on portion type, not on the order the initLogic steps run in. Child nodes are attached with `NORMETOList.Add(ref ...subColl.list, child)`. A comment in one of the sibling files notes that the list is passed by ref because Add may replace the list reference that subColl holds. The list helper the project offers now is `ValneVo`, which has the same `Add` and `InsertIntoSortedList` operations, so every one of these calls fails to resolve.

The header is the second half of the problem. `using Files1.Properties;` refers to a namespace the file never uses and that probably no longer exists. `using EnumTypes_CQM;` is invalid outright. Other files import `normeto.libs.CQM.EnumTypes_CQM` with `using static`, which means it is a type, and a plain using directive can't name a type. The body relies on unqualified `MeasurePortion`, `DataType`, `QrdaCat1EntryType` and `TimePeriod_Type`. Changing the directive to `using static normeto.libs.CQM.EnumTypes_CQM;` brings those nested enums into scope without touching any call site. One sibling file has the same fault with `using PrineVex.EnumTypes;`, and the fix there is the same.

I considered adding a small forwarding class named `NORMETOList` so the measure files could stay as they are. I'm rejecting it because it keeps a dead name alive and hides which helper is actually in use. I also considered fully qualifying every enum reference, but that touches dozens of lines for no gain when a static import does the same job. Renaming the calls one for one keeps the arguments unchanged, including `ref` and the comparer, so the change stays mechanical and easy to review.

The edge case I need to watch is name collision. With `using PrineVex;` and the static import together, more enum names can resolve in more than one place. This file keeps explicit aliases for `LogicalOperator`, `PivotRange` and `PivotDirection` from `PrineVex.EnumTypes`. Alias directives should take precedence over names pulled in by `using static`, so those names probably still bind to the PrineVex enums. The sibling file that switches to `using static PrineVex.EnumTypes` already aliases `Type` to avoid a clash. I'll let the compiler confirm there is no remaining ambiguity, especially for `DataType` and `MeasurePortion`.

The same edit has to go into the other CQM measure files that call the old helper. Several of them also drop stale imports such as `normeto.util`, `normeto.efficientEntities`, the `BRIDALIA` namespaces and `Files1.Properties`. Before removing each import I'll check that nothing in that file still relies on it. Any file outside this folder that calls the old name still needs a look as well.

A test should pin down that the built trees are unchanged. Under the encounter node there are seven Or'd value set children. The numerator root has `populationCriteriaSplit` set, with three children at `populationCriteriaIndex` 0, 1 and 2. Index 0 has And'd BMI percentile, height and weight children. The denominator exclusion root Or's the hospice group with the pregnancy diagnosis. The hospice group holds the encounter with its two inline SNOMEDCT discharge disposition triggers, plus the intervention order and intervention performed branches. The test should also check that `dataConditionList` ends up ordered by portion type whatever the insertion order, and that `Add` on an empty subColl list leaves the child reachable through the parent.